The gizmo-drawing code in the debug display component uses cryptic abbreviated locals: `sprt` for the PackedSprite and `sz` for its scaled size. Anyone reading or changing the anchor-offset logic has to stop and decode them. As part of a wider cleanup of unclear variable names across the gameplay scripts, these locals should get plain descriptive names. The gizmo must draw exactly where it does now for every anchor method. This is purely a readability fix, so behaviour must not change.

Today `OnDrawGizmos` fetches the `PackedSprite` into `sprt` and, when it exists, builds a Vector2 `sz` from `sprt.width` and `sprt.height`, scaled by the transform's `lossyScale`. It then switches on `sprt.Anchor` and nudges `pos` by half the size toward the sprite's centre. The upper and bottom left/right cases fall through with `goto case` to the matching CENTER case, which applies the vertical half-offset. The logic is fine. Only the names get in the way, so I'll rename `sprt` to `sprite` and `sz` to `size`.

Those names match the convention used elsewhere in this cleanup. `AnimationHolder`'s loops use `sprite` for PackedSprite iteration, and other files are moving from abbreviations like `gS`, `temp` and `v2` to descriptive names. `size` doesn't collide with anything in this method, and `sprite` as a local doesn't shadow a field that I know of, though I'll check the class for members with either name before committing. I'm deliberately not restructuring the switch (for example, replacing the `goto case` chains or computing offsets from a table). That might read better, but it would turn a pure rename into a behavioural change in an anchor calculation that's easy to get subtly wrong.

Nothing else has to change: these are method-local variables, so no callers or serialized fields are affected. There's little to test automatically, since this is editor gizmo code. The check that matters is that the component still compiles and that, for each `ANCHOR_METHOD` value including MIDDLE_CENTER (which has no case and leaves `pos` untouched), the computed `pos` is identical to before. That includes when `lossyScale` is negative or the component has no `PackedSprite` at all.